The drawing tool's window code is hard to read and maintain. Several handlers compare the document type against a bare number 3 and need a trailing comment to explain that it means a drawing. SolidWorks status prompts pass unexplained 2, 2 arguments. The title-block dictionary is named dictA. The bending values are held in variables whose names don't match what they hold. Two inline comments are in Hinglish. I want the file readable without guesswork, using the SolidWorks API's named enumerations and descriptive names, with no change in behaviour.

This is a readability pass with no change in behaviour. Today the drawing-view handlers check whether the user has a drawing open with `swModel.GetType() != 3`, and a trailing comment says that 3 means a drawing. The same file already compares against `(int)swDocumentTypes_e.swDocPART` in the part branch. So the named enumeration is available and is used elsewhere, and the literal 3 is just inconsistent. I replace each of those checks with `(int)swDocumentTypes_e.swDocDRAWING`, which makes the comments unnecessary. The null check stays first, so the short-circuit still protects against a missing active document.

The `SendMsgToUser2` calls pass `2, 2` for the icon and button arguments. Those are really `swMessageBoxIcon_e` and `swMessageBoxBtn_e` values. I intend the information icon and an OK button, and I need to confirm that `swMbInformation` and `swMbOk` are the members whose values are 2. If they are not, switching to the names would quietly change what the user sees. That confirmation is the one real risk in this work. The prompt text itself stays the same.

For naming: `dictA` holds the label/value pairs taken from the attribute widgets and is passed to `DrawingCreationFor_Part` for the title block, so `titleBlockAttributes` says what it is. `bendingAllowance` and `bendTableUsed` are passed by ref to `ExtractBendingParameters`. What comes back is a note string that is forwarded to the part drawing, plus a flag, so I rename them `bendNote` and `bendNoteExtracted`. I should check what `ExtractBendingParameters` actually writes to that boolean, because the new name has to be accurate. These are local variables, so renaming them touches no other file. The `#region` and the ref-passing order stay as they are.

In the placement handler, the selection point goes through an intermediate `dynamic dynObj` before being cast to `double[]`. Casting the result of `GetSelectionPoint2` directly is equivalent. The cast still happens at runtime on a dynamic value, so a non-array result fails the same way as before. I keep the existing comment about duplicate labels throwing in `Dictionary.Add`. It documents a real hazard, and I am not fixing that hazard here, because it is outside the scope of a rename.

The two Hinglish comments, which tell the reader to treat the content as a StackPanel rather than a Grid and to cast the Border properly, only restate what the `as` casts beneath them already show. I delete them rather than translate them.

Nothing else should need to change, since every edit is confined to locals and literal arguments. For testing, there is little logic to pin down. A check that opening a part and invoking a drawing-only handler still shows "Please open a drawing document.", while a drawing passes, covers the enum replacement. Generating a part drawing and confirming that the bend note still reaches the sheet and the title-block attributes still populate covers the renames. The message-box enum values are best verified against the interop assembly rather than by a test.